The advanced eq page for a single peak band (bass through high) always puts a MODE wheel on slot 1 and reads and writes the mode from the band's settings. Only the outer bands can be switched between peak and shelving, though; the inner peak bands have no mode at all. The page should offer the mode wheel only for bands that support it, and still show frequency, gain and Q for every band.

Right now Refresh builds a WheelWidgetController on "wheel1" that is bound straight to PeakSettings.Mode and casts the value to EqBiquadMode. It then adds that controller to slot 1 of the controllers dictionary without any condition, next to frequency on 2, gain on 3 and Q on 4. That setup treats mode as a property of every peak band. It is not: only the shelving-capable outer bands have it, and those are modelled as EqPeakBandPassSettings. So mode has to be reached through a type check, not through the common peak interface.

I'll use a pattern match, `PeakSettings is EqPeakBandPassSettings bandPass`, and build the mode controller only when it matches. The setter delegate and the initial value both go through bandPass. After the PeakSettings null check in Refresh I reset modeController to null, so a controller left over from an earlier refresh on an outer band is never re-added when the page now shows an inner band. When adding controllers, I skip slot 1 if modeController is null. Frequency, gain and Q stay as they are. I'll also update the class summary so it says mode belongs only to the outer bands.

The rest of the page probably still needs a check for any direct use of modeController, for example in input handling or dispose code, since it can now be null. Tests should cover two cases. For an EqPeakBandPassSettings band, slot 1 exists and changing it updates Mode. For a plain peak band, slot 1 is absent while slots 2 to 4 still work. A further test should refresh an outer band and then an inner band, and confirm that slot 1 drops out.